The customer survey form has misspelled identifiers that make it awkward to read and search. The constant holding the survey page address is spelled "surveryURL", and the web browser's Navigating handler is spelled "webBroswer_Navigating". A comment in the load-completion path repeats the bad handler name. Anyone grepping for "survey" or "webBrowser" misses these. Please correct the spellings throughout the form so the names match what they refer to. This is part of a wider naming cleanup across the sharing code, and the survey's navigation and close behaviour must not change.

The form holds two private string constants, the survey address and a longer jump address. Both are compared exactly against the navigating URL with CompareTo. The first constant is named surveryURL. It is used in CustomerSurvey_Load, to start navigation, and in the Navigating handler, to decide whether a navigation is something other than the survey or jump page. That handler is named webBroswer_Navigating and is wired up in the designer-style initialization with a WebBrowserNavigatingEventHandler. A comment in the branch that sets surveyNetOpened also mentions the handler by its misspelled name.

The problem is only spelling, so I rename instead of restructuring. surveryURL becomes surveyURL and webBroswer_Navigating becomes webBrowser_Navigating, which matches the field webBrowser and the existing webBrowser_DocumentCompleted handler. Both names are private to the form: the constant has no access modifier and the handler is private. So the references that need updating are probably all inside this file. They are the Navigate call, the CompareTo in the handler, and the event subscription, where a missed rename would break the build. I will still search the project for the old spellings before I'm done. The comment that names the handler should follow the rename so it stays accurate.

I leave the URL string values, the jump URL, the openCount increment, the surveyNetOpened gate and the AllowNavigation toggle alone. Other oddities, such as the CustomerSurveyCompeleteEvent spelling on the public event, are out of scope here because they touch a public surface and could affect callers. The same naming pass also touches other sharing code, for example OnShareComplate becoming OnShareComplete and a GetMusicInfoLength helper becoming GetProduceInfoLength. Those are separate edits elsewhere.

There is no behaviour to test beyond compilation. A reasonable check is that the form still loads the survey URL on Load. Navigating to the survey or jump URL should leave navigation allowed. Navigating elsewhere after surveyNetOpened is set should still set AllowNavigation to false. A build confirms the handler subscription resolves.